Each UI test class repeats the same boilerplate: start the app, register an owner with password 123456, type the phone and password, tap 登录, and wait for PageSales. These copies are drifting apart. The wanted outcome is one shared way to set up and log in, so tests stay short and consistent.

In this file's LogIn helper I start the app, register an owner through app.Server.RegisterOwner with "123456" and "掌信小店", and optionally seed products. Then I type 手机号码 and 密码, tap 登录 and wait for PageSales. Several other test classes repeat this sequence almost word for word. One of them takes a different password for an employee, and another asserts on the returned screen. I also wrap AddProducts in a ContinueWith so that app.Run gets a Task with a value. Other call sites pass AddProducts straight to app.Run, so that wrapper probably isn't needed here and can go.

I'll put two methods on the app fixture. StartWithOwner starts the app and returns the registered U_Login. LogIn takes a phone and an optional password defaulting to "123456", and returns the PageSales screen. Keeping them separate matters because several tests seed products, orders or cart items between registering and logging in. Returning the screen lets the LogInAs helper keep its "库存" assertion. The employee test passes "246810" explicitly. The existing tests should keep passing unchanged.